The Assessment rows filter only understands a fixed set of answer columns, so a user's mask with more rules than that does not map onto the sheet. Rules get tested against the wrong columns, and item rows that should stay visible can stay hidden. Each rule in scope should read its own answer column, counting from M for the first rule, along with the three columns after it. Also, a value array whose lower bounds are not 1 is read one row off. Opening a workbook with a several-rule mask must show the item rows it selects, including rows that were hidden before.

Today `CellRef.ColRange` is a fixed list of four single columns, and the rows filter in `LevelTree` looks at one of those letters per rule. `GetValue` sees a bare column letter and reads this node's cell in that column. Anything else it treats as an address. `tryCell` and the mask helpers already rebase the column index on the array's lower bound. The row index, though, is used as is: `array[row, c]`, `mask[row, c]`, and in the copy-down loop `mask[node.index, c]` and `mask[parent.index, c]`. That only works for an array whose row dimension starts at 1, which is what Excel hands back. Any other array is read, filled and propagated one row out.

The need is that the mask now carries an arbitrary number of rules. Rule n should read its answer column (M plus n) and the three after it. A fixed four-letter table can't express that, so `ColRange` becomes an indexer that builds a range like "M:P" shifted by the rule's place. The loop that walks the rules probably has to advance its rule counter so each rule gets its own block. That needs a look where the counter lives.

For reading such a block I'm extending `GetValue` rather than reading four columns separately. A reference made only of two column-letter runs around a colon becomes an address from row 1 to this node's row (`index`), so "M:P" reads M1 to P at the node's row. Starting at row 1 keeps the documented convention: the array's first element is row 1 and its first column is column 1. Once row offsets come from the lower bound the same way column offsets already do, that holds whatever bounds the array has. I'm rebasing rows in `tryCell`, in the fill of empty cells into the mask, and in the copy from parent to child. This is cheaper and more uniform than normalising every array to 1-based up front, and the class summary has to say so instead of "element i is row i".

Edge cases: when a node has no parent I compute `parentRow` as -1, but the condition already demands `parent != null`, so it is never used then. The bounds checks now run on the rebased row, so rows beyond the array are still skipped instead of throwing. The pattern accepts upper and lower case letters, but it won't match mixed references like "M1:P", which still go through as plain addresses. A single column letter keeps its old meaning and still fills `values` from the row.

The test should open the workbook with a mask of several rules, including a note line and wildcard answers. It should check that the mask file round-trips unchanged, hide one item row beforehand, run `MakeRowsFilter`, and assert that every row from 12 to 17 is visible afterwards. That pins down both that each rule reads its own columns and that a previously hidden row in the shown range is unhidden.